The input constraints reject valid input in two places. The NUMERIC string pattern fails ordinary numbers such as "-12.5" or a single digit, while it lets letters sit between digits. An "at least one" choice constraint fails as soon as more than one entry is picked. These constraints check user forms, so correct answers get bounced and some bad text gets through. I want both rules to behave as their messages say. I also want tests that pin down pass/fail and message text for the numeric, string, date and choice constraints, so these slips get caught in future.

Today the NUMERIC case in clsConstraintString uses the pattern "^([+-]{0,1}[\d].{0,1}[\d]+)*$". Each repeat of the group needs one digit, then an optional character, then one or more digits. That dot is not escaped, so it matches any character. "5" fails because one digit is not enough. "-12.5" fails because there is no way to split it into groups that each begin with a digit. "1a5" passes because the "a" is taken as the any-character slot. Both faults come from the same cause: the first digit is mandatory and single, and the separator is not a literal point. I change it to an optional run of digits, an optional literal point, then one or more digits, which gives "^([+-]{0,1}[\d]*\.{0,1}[\d]+)*$". I keep the overall repeat-group shape and the empty-string match rather than rewrite it as a strict single-number expression, because other callers may rely on an empty value counting as numeric. That is worth a look before I tighten anything further.

In clsConstraintStringList, the AT_LEAST_ONE branch sets mdblMin to 1 but never touches mdblMax. The maximum keeps whatever value it held before, probably zero. A count-based check then rejects any selection at all, or at least any selection of two or more. The comment already says "at least one", so the wanted rule has no upper limit. Setting mdblMax to Int32.MaxValue expresses that without adding a special case to the check. It also stays in the same numeric terms as the other branch, which takes an explicit minimum and maximum count. The message for this branch stays as it is, either the caller's text or the standard one.

I want tests to cover the constraint family, tagged J10 like the other numbered checks in this file. The first test takes a numeric range, a string length range, a date range and an AT_LEAST_ONE list. It checks a passing and a failing value for each and compares the filled messages. The date message is built with ToString("D") so it follows the current culture rather than fixed text. The choice case with indices {0, 2} is the one that fails today.

A theory then runs every enmCONSTRAINT_STRING pattern with one good and one bad sample, and compares the message to strRes of its key. NUMERIC uses "-12.5" as good and "12a5b" as bad, so the sign and decimal path is pinned. The UK postcode uses lower-case text as its bad sample, which pins case sensitivity. The other rows set a baseline, so a future pattern edit cannot quietly change them.

Edge cases get their own tests. These include a caller-supplied pattern and message, and an inverted numeric range whose message fills %min% and %max%. Both bounds must be invalid when the range is inverted. The tests also cover a real-valued range given as strings, and POSITIVE_INTEGER against POSITIVE_INTEGER_OR_NULL with an empty string, "-", "-1" and "1x". A count range of one to two entries is checked, and so is the two-argument list constructor. That constructor seems to treat the values as index bounds, since {1, 3} passes and {0, 2} fails. I should confirm that reading against the class before I fix the expectation.

For dates, I test WEEKDAY both straight and inverted as weekend, using a known Monday, Saturday, Sunday and Friday in June 2024. I also test the open-range case: a minimum of 1/1/1900 and a maximum of 1/31/9999 is expected to mean "from today on", with today valid and yesterday not. Those dates are probably sentinel values in clsConstraintDate. I need to check that this is what the class does before I rely on it. Because this test uses Today, it stays correct whatever day it runs.